The result arrays that the form keeps from the last calculation have meaningless names such as bbbb, hhhh, zzzz, cccc, dddd, array98 and array99. Anyone who reads the export handlers cannot tell which matrix is which without tracing the calculation code. They should carry names that say what they hold: the concordance and discordance matrices, their Boolean forms, the final dominance matrix, and the normalized and weighted values. Behaviour and exported output must stay exactly the same. Comments that mention the old names should match as well.

In this file, two menu handlers export the Boolean concordance and Boolean discordance matrices to a fresh Excel workbook. The concordance one reads bbbb and the discordance one reads hhhh. Each writes entry [k-1, j-1] into sheet cell (k+1, j+1) and shades the cell beige. The doc comments and inline comments also name bbbb and hhhh. Nothing in those names tells a reader that one is the concordance side and the other is the discordance side. The only things that separate them are the Persian menu item names and the doc comments.

The fields are declared once on the form together with array5, array9, array98, array99 and zzzz. fit_arrays sizes all of them, so this is a rename across the whole form. It is not a local fix. I am going with boolean_concordance and boolean_discordance here. The others become concordance, discordance, final_dominance, normalized_values, weighted_values, decision_values and dominance_counts. Every reader has to change in the same step, or the build breaks. That includes the other Excel exporters, the Word export and the calculation code. I still need to check that nothing else touches the old identifiers. I am keeping the 1-based cell offset and the index arithmetic exactly as they are, and updating the worked example in the comment (k=2, j=3 writes entry [1,2] into row 3, column 4) so that it uses the new name. In the discordance handler's summary I can simply say "the Boolean discordance matrix" rather than repeat a field name.

Since there is no change in behaviour, a test should confirm that both exports produce the same sheet contents as before for a small matrix. In particular, the values must land at the same cell offsets, and the concordance and discordance sheets must not have swapped.